In TreeNode's tree printing methods, the local holding the per-level prefix is called `spaces`, but it is built from dashes (for example "--Wheel" at depth 2). The misleading name makes the output code harder to follow. The name should say what the value is, and the printed output must stay exactly the same.

Both the plain tree printer and PrintDetailedTree build a string of one dash per depth level with new string('-', depth). They store it in a local named `spaces` and put it in front of the node line, and PrintDetailedTree adds the GameObject name. No space is ever used, so the name contradicts the comment directly above it. I'm renaming the local to `indent` in both methods. That name describes the role of the value, not a character, so it stays correct if someone later changes the dash to another character. I'm not replacing the dash with real spaces, because that would change visible output that other code may depend on. I'm also not pulling the prefix into a shared helper, since a one-line duplication doesn't justify it.

This is a pure rename of a method-local variable. Nothing outside these two methods can reference it, and behaviour does not change. The same kind of naming cleanup is happening in the UI and slice-view code. A test should pin down that a node at depth 2 still prints as "--Name\n", that the root prints with no prefix, and that the detailed format keeps its "Node: … (GameObject: …)" text.